Gameplay code has no simple way to put an instance of a prefab, loaded by its asset key, under a parent object, or to reuse instances that are no longer needed. Every caller would repeat the load, instantiate and parenting steps. We want a prefab loader that places the instance and hands it back, reuses pooled instances instead of loading again, and is covered by tests that load a real prefab from the shared test content.

The shared test setup in Program builds a fake content folder. It holds an asset table with three entries (registry, piece and shared) and writes a bundle for the piece and shared entries. The piece entry is called piece_match_0 in the table and in the pieces bundle, with no file extension. That was fine while tests only checked that the bundle loads. The new test calls PrefabLoader.InstantiateOnObject with the key "piece", and the loader asks the request for request.Asset<GameObject>(). If that returns null, the loader logs a warning and places nothing. So the piece has to come back as a GameObject. My guess is that the test bundle code picks the asset's type from its name, and without the .prefab extension the piece would not be a GameObject. That guess still needs a check against the Bundle helper and the fake asset bundle.

I rename the entry to piece_match_0.prefab in both the table entry and the name written into the pieces bundle, so the two still agree. I leave the key "piece", the dependency manifest and the shared bundle unchanged, so existing tests should keep resolving the same way. I need to check any other test that uses the name piece_match_0. The new test checks three things: the first instance is parented under the first object; after ObjectPool.AddObject it is inactive; and a second call returns that same instance, active in the hierarchy and parented under the second object, with no new load.